Several scripts contain casts that do nothing: the result of GameObject.Instantiate on a GameObject is cast back to GameObject, and hit.transform.gameObject is cast to GameObject before comparing. These clutter the code and raise redundant-cast warnings. Remove them without changing behaviour.

In MinifigScript, the spawn helper loads a prefab with Resources.Load(...) as GameObject. It passes that to GameObject.Instantiate with the spawn point's position and rotation, then applies "as GameObject" to the result. When the argument is typed GameObject, the generic Instantiate overload already returns GameObject, so the trailing cast is a no-op. The inner "as GameObject" on Resources.Load stays, because Resources.Load returns Object and that cast is what selects the generic overload. In the click check, hit.transform.gameObject is already a GameObject, so the explicit cast before the equality test adds nothing.

I drop only the outer casts. Instantiate, AddComponent and the raycast guard behave exactly as before, and the prefab still comes through the same Resources.Load path. The same cleanup belongs in GarageShipContainer, GarageForceDelete and CharacterPicker, which carry the same kind of redundant casts on Instantiate results, and in ForcePointsManager, which carries a redundant cast to MissionsManager.ReplicaMissionNumbers. No new test is needed beyond confirming that the project compiles with fewer warnings and that minifig spawning and clicking still work.